Saving a new loadout from inventory loses the weapon if it is sheathed. A player with an iron sword in the right hand who has hidden their hand items gets a loadout where the sword is not marked as worn. Sheathed hand items should count as worn in the same slot.

The inventory capture probably decides what is worn by asking the player what is currently equipped. In Valheim, `HideHandItems` moves the right and left hand items into hidden slots, and `IsItemEquiped` most likely returns false for them. So a sheathed weapon goes into the loadout as a plain item without `WornAs.RightHand`. Applying that loadout would then leave the sword in the bag instead of in the hand. The capture code needs to check the hidden hand slots as well and map them to the matching hand, so hiding the weapon does not change what gets saved. I still need to check whether the left hand and hidden utility items go through the same path.

I'll extend the existing "New from inventory" test instead of writing a new one. After equipping the helmet, it gives and equips `SwordIron`, then calls `HideHandItems`. It then asserts that the saved entry for the sword has `Worn` equal to `WornAs.RightHand`. The existing checks for the helmet, the 30 wood and the character key stay as they are.